In CharmVisual, the property that gives the design actually being drawn is named with a single letter, `D`. That design is the model's design with the `Showing` charm swapped in when `Showing` is set. The name sits next to locals like `d` (the charm definition) and `design`, so lines such as `var d = Charm` beside `var design = D` are easy to misread. Please give it a descriptive name that says it is the drawn design, and keep behaviour exactly the same.

Right now `D` is an expression-bodied property. It returns `model.Design with { Charm = Showing }` when `Showing` is non-null, and `model.Design` otherwise. Several places read it: the `Charm` property looks up the catalog entry with `D.Charm`, the layout path takes `var design = D`, the art-rect code checks `D.Charm` against "photo" and "emoji", and `Image()`, the rope drawing and `Draw` all read it too. There is no bug here, only readability. In `Image()` the local `d` holds a `CharmDefinition` while `D` is a `Design`, and they differ only by case. That is exactly the kind of thing that makes someone pick the wrong one.

I'll rename it to `Drawn`, which matches its doc comment ("The design being drawn"). I thought about `DrawnDesign` or `EffectiveDesign`. But most call sites immediately assign it to a local called `design`, so `var design = Drawn` reads naturally without repeating the word. I also considered inlining the ternary at each use, but that would copy the `Showing` swap logic into several places and risk them drifting apart. I also won't rename the local `d` in `Image()`. That is a separate cleanup, and keeping this change to one rename makes it easy to review.

Every reference inside the class has to change together. The property is private by default, so nothing outside the file should refer to it. Still, I'll do a quick project-wide search for `.D` uses on a CharmVisual to confirm. Because the property is re-evaluated on every access, the art-rect check builds a fresh record on each read when `Showing` is set, exactly as it did before. Semantics don't change, and `Showing` being set or null behaves the same as before.

No new test is needed for a pure rename. A build proves every call site was updated. Any existing rendering or preview tests that cover both `Showing` set and `Showing` null should still pass unchanged.